Script commands for showing detective points, bold text, text color, text shadow, text size and moving to another stage are not recognized when chapter scripts are compiled. Scripts that use them lose those actions. All six should compile and read back like every other action.

The static registration block in LeAction calls AddMaker() on each action class so the compiler knows how to build it from script text. LeActionDetectivePointShow, LeActionFontBold, LeActionFontColor, LeActionFontShadow, LeActionFontSize and LeActionStageMove are never registered there, so a line such as "/글자굵게" or "/장소이동" has no maker and never becomes its action. The classes probably exist already and only need registering. Each call goes next to its alphabetical neighbours, for example the font ones right after LeActionFont, so the list stays easy to scan.

The main risk is that a new maker's keyword clashes with one already registered, for example "/글자..." against the plain font command. I still need to check how the makers match their keywords. A test should compile one script that uses all six commands, then read the compiled file back and assert the exact list of action types in order. A second test should check that a normal chapter with comments, a choice block and a link still compiles in order.